Requests issued through the test request class in the hosted ASP.NET app domain do not reach the intended page under Mono. Mono's SimpleWorkerRequest treats everything after the first slash as PathInfo, so the page path is misread. Tests need GET and POST requests to resolve to the correct page file and URL.

TestRequest derives from SimpleWorkerRequest and passes the page name and query string straight to the base constructor. Under Mono, the base class splits the path at the first "/" and treats the rest as PathInfo. That means the URI path, file path and translated file path it reports are probably not the page we asked for, and the runtime ends up serving the wrong resource or failing to find it. I already override the verb, the body and the server name. The clean fix is to keep a rooted copy of the page, "/" + page, and override GetUriPath and GetFilePath to return it. GetPathInfo returns an empty string. GetFilePathTranslated is built from HttpRuntime.AppDomainAppPath plus the page without its leading slash.

Overriding these methods is simpler than trying to reshape the arguments so that Mono's parsing comes out right. It also behaves the same on .NET. The translated path assumes AppDomainAppPath ends with a separator, which I should confirm. A page name that already starts with "/" would gain a double slash, so callers should keep passing bare relative names. A test should request a known page by GET and by POST and check that the output is that page's content.